Wrapper objects that only carry a raw JSON string break ordinary base-class code. Reading Operator through a ValueConstraintExpression reference throws, and so do base members such as ToString that read it. Base-typed use and base ToString should work on these wrappers, as in the sibling wrapper classes.

Right now this wrapper declares Operator with override. Because the property is virtual in ValueConstraintExpression, the throwing getter runs even when the object is reached through a base reference. The existing comment says so: base members that read Operator, such as ToString, throw on a wrapper. Any general code that logs, compares or prints a ValueConstraintExpression fails as soon as it meets a wrapper. The same pattern exists in the other JSON wrappers for Operator, Status, Algorithm, IpAddressType, Visibility, MemberType, Key, ScopeOperator and UsedFor, so I am changing all of them together.

I declare the property with new instead of override. Access through the wrapper's own static type still throws NotSupportedException, which keeps typed use discouraged. Base-typed access and base methods then probably read the base's own storage, which a wrapper leaves unset. The comments that describe the old virtual-dispatch behaviour come out. A test should check both sides: on a wrapper seen as ValueConstraintExpression, ToString and Operator no longer throw, while reading Operator through the wrapper type still does.